This window's start-up address request, login (for both a normal account and the "临时用户" guest) and update check all pass the app's brand, channel and version code from the app's config class. After the recent additions to the project, that bare config name no longer reliably resolves to the intended class here. The window needs to build again and keep sending exactly the same brand, channel and version values to the server. Otherwise start-up, sign-in and the update check all break.

Today the window refers to MyConfig without qualification in four places. The first is the GetUrl request it starts inside Task.Run with index 0. The second and third are the "login" GGBHttp requests, made with the username and password or, for "临时用户", with null parameters. The fourth is the "upgrade" request in CheckUpdate. Each passes APP_BRAND, APP_CHANNEL and APP_VERSION_CODE. The likely cause is that the class the window means sits under a `ui` namespace beside GarbeRio, and the bare name no longer binds to it from this file. It may now be ambiguous, or simply not found.

I mean to write ui.MyConfig at each of these call sites. I won't add a using directive for the whole `ui` namespace, because that would pull every name in it into this file and could create new clashes. The code also suggests switching to AccelConfig, which has its own APP_BRAND. I'm not doing that, because its brand belongs to the ZXAccel client and would change what this window reports. I also can't confirm that it offers channel or version constants of the same kind. The values sent must stay as they were, so only the qualifier changes.

One thing still needs a look. ZXAccel.http now defines GetUrl and GGBHttp with the same constructor shapes and an ICallBack parameter. I need to check which classes this window's GetUrl and GGBHttp bind to, and that `this` implements the matching ICallBack. A test should check two things. The project should build. The geturl, login and upgrade requests should carry the same brand, channel and version strings as before, including on the guest login path.